The two closest-object helpers in Group, FindClosestGameObject and FindClosestInTarget, name their running best match `go` and the loop item `go1`. The names differ by one character, so it is easy to mix them up when reading or editing either search. Rename them so the code says which is the current nearest result and which is the item being checked. The names are local, so nothing outside these methods changes, and what both methods return stays the same.

Both methods keep a best-so-far reference and walk a collection. FindClosestGameObject loops over an Array with foreach. It starts its bound at 100000 and stores the distance truncated to int. FindClosestInTarget indexes into Target up to Target.length, compares diff.magnitude against a bound of 100000000, and has an else branch for missing entries. In both, the result is `go` and the item is `go1`. In lines like `go = go1`, a single slip in a digit would quietly change the logic, and the compiler would still be happy. I'm renaming `go` to `nearest` and `go1` to `candidate` everywhere they appear, including the return statements. It is a pure rename and nothing else changes.

I am deliberately not fixing the quirks the code hints at. The two bounds differ. The int truncation of distance can make a later, slightly closer object fail the `<` check. The two methods also compute distance differently, one with Vector3.Distance and one with a difference vector's magnitude. Changing any of that would alter which ship gets picked, and that is a separate decision from making the names readable. The new names must not clash with existing names in these method scopes, which I should check. Since they are locals, callers are unaffected. A test, if there is one, should confirm that both methods return the same object as before for a fixed set of positions, including when arr or Target is null.